The magnet script is harder to read than it needs to be, and its naming misleads. Boolean checks on `custom` go through a local `always` variable set to true. The purchase coroutine's parameter is called `size`, but it actually picks which purchase flag is cleared and which particle effect plays. The alpha updates use cryptic temporaries. The leaf script and the particle script use the same misleading `size` name for the same value. I want these three places to read plainly and name the value for what it does, with behaviour left exactly as it is.

Right now `Start`, `loposees` and `Update` each declare `var always = true` and then test `custom == always`. Assuming `custom` is a plain bool, which it probably is, that comparison is just `custom`. The extra local makes a reader stop and wonder whether `always` can ever be anything other than true. It cannot: it is a fresh local set to true every time. I'll test `custom` directly and drop the three locals. Nothing else in these methods reads `always`, so removing it changes nothing.

The bigger readability problem is `comprar(int size)`. The doc comment already admits that the value picks a purchase flag: 1 clears `PANEL_JS.imancomprado`, and any other value clears `PANEL_JS.customcomprado`. The same value is then passed to `PARTICLE_JS.animar`. There it chooses the curve and particle set, case 1 or 2, and any other value does nothing. No part of that is a size. `Update` calls `comprar(2)` for custom magnets, and the inline comment calls it "its own particle size", which compounds the confusion. I'll rename the parameter to `tipo` and reword the inline comment to say "particle effect type". The name should match what the value does in both places it matters.

To keep the naming consistent, the same rename has to happen in the leaf script's `comprar`, which forwards the value to `animar` the same way. It also has to happen in `animar` itself, in its signature, its doc comment and the `switch`. While I'm in `animar`, the `CANDADO_b` collider is declared as null and assigned on the next line. I'll fold that into one declaration; the effect is the same. A parameter rename doesn't break positional callers. It would break any C# caller that passes the value by name, so I still need to search the project for a named `size:` argument to `comprar` or `animar`. I'll leave the `(0 + tipo)` and `0d +` arithmetic wrappers alone for now. They are odd but harmless, and removing them here would widen the change past renaming.

The alpha handling in `Update` repeats the pattern `pp`/`cc` three times. It reads the SpriteRenderer color, sets `.a`, and writes it back. I'll rename `cc` to `color` and assign the literal straight to `color.a`. The values stay 0.25f in the two dimming branches and 1 in the restore branch. The int literal 1 still converts implicitly to float, as `var pp = 1` did before. Each block sits in its own scope, so reusing the name `color` is fine. I'm deliberately not pulling this into a helper method. That would change the structure, and this pass should stay a pure rename and simplification.

Edge cases are few because the control flow does not change. The one place to be careful is the comparison rewrite. If `custom` were ever a nullable or a non-bool type, `custom == always` and `if (custom)` could behave differently. I should confirm its declared type before relying on the shorter form. The `comprar` branch still tests `== 1` exactly, so 2 and any other value still go to the custom flag.

A test, or a manual play-through, should pin down a few things. A custom magnet still renames its editor to `CUSTOMEDITOR_` plus the id and toggles `PIXEL_EDITOR` with ownership. `comprar(1)` clears `imancomprado` and `comprar(2)` clears `customcomprado`, each before the first yield. `animar` still plays the matching effect for 1 and 2. The open icon still drops to 0.25 alpha and goes back to 1.